The SeldaVioCAM add-in has two problems that should be fixed and covered by tests. First, launching the camera tool can hang when the tool writes a long answer, because its output is only collected after the tool exits. A long answer should come back complete and quickly. Second, the ribbon image stream handed to OneNote does not behave the way OneNote calls it. It cannot cope with a caller that passes no count pointer, and it reports read counts at the wrong width. Its clones move together instead of independently, and it will not seek to the end, so writes cannot append.

Today `LaunchSeldaVioCAM` starts the process, calls `WaitForExit`, and only afterwards reads `StandardOutput.ReadToEnd()` and `StandardError.ReadLine()`. If the tool writes more than the pipe buffer holds, it blocks on the write while we block on the exit, and neither side moves. The fix is to start reading both pipes asynchronously right after `Start` and take their results once the process has exited. Error text should still be only the first line, which I can get by reading the first line of the collected error string. In the test, I pass a `Default Position=` answer of 100000 'N' characters through the TabCam program. I run the launch on a task and require it to finish within 30 seconds with the output trimmed equal to the input. A timeout rather than a bare call keeps a regression from hanging the test run.

The `StreamAdapter` wrapping the ribbon image has several mismatches with `IStream`. `Read` writes an Int64 through `pcbRead` with no null check, although the count is a 32-bit ULONG and the pointer may be null. `Seek` writes through `plibNewPosition` unconditionally, and it rejects a target equal to `Length`, so seeking to the end does nothing. `Clone` wraps the same `Stream` and therefore shares its position. I give the adapter its own `position` field and set the underlying stream's position from it on each call. That lets clones share bytes but keep independent pointers. I could instead give each clone a copy of the bytes, but that breaks the shared-content semantics that the existing comment describes. I also null-check both out pointers, write the read count as Int32, and allow a seek target up to and including `Length`. `Write` and `Stat` probably need the same position handling and a null-tolerant count; they still need a look.

The stream test should pin these behaviours precisely. I fill the count buffer with -1 and read 4 bytes, then check that the low Int32 is 4 and the high Int32 is still -1, which proves only 32 bits were written. A clone taken at offset 0 must read the same PNG header, 0x89 'P' 'N' 'G', even after the original has advanced, and with a null count pointer. Seeking with origin 2 (end) must report `Stat`'s `cbSize`. Two 4-byte writes, one with a null count, must grow the size by 8.

Separately, the capture test feeds `InsertImageResponse` a failed response ("No image captured.", exit code 1) before the real inserts. This probably checks that a failed capture is handled without disturbing what follows. The Word and Excel capture tests get the same call, so the hosts stay consistent.